The rendering helpers are cluttered with casts that add nothing, such as casting to object before calling DataTypeObjectToString, or casting to int? or object inside conditionals. These make the code harder to read and trigger analyzer noise. We want them gone without any change to the HTML produced.

In the contact helper, the conditional passed to Contact casts null to int? so both branches share a type. The heading's string.Format casts index.Value to object so it can sit beside string.Empty. With target-typed conditionals, both casts are probably redundant: Contact's parameter is int?, and the only string.Format argument an int-or-string conditional can fit is object. The project's language version must allow this, so I need to confirm it. The same cleanup applies in the other helpers that call DataTypeObjectToString on a value cast to object.

The risk is overload resolution. If DataTypeObjectToString has more specific overloads than the object one, dropping the cast could pick a different method and change the output, so I need to check its declarations first. Tests should confirm that a lone contact gets a heading with no number, several contacts are numbered from 1, and each labelled field renders exactly as before.